In the automatic command form, two things go wrong. When the start or end device is the lane-1 rail shuttle (3801) or the lane-3 lifter (2801), the created task should take its fork setting from that device's AGV gate row, but it does not get that value. Also, the hidden "append special command" button saves its parameter (such as a barcode to compare) against the wrong task kind, so task splitting never finds it for the automatic task. Both should work for automatic tasks.

When the form builds a task, it checks whether iBoxUsing1 (or iBoxUsing2 for the other end) is 3801 or 2801. If it is, it queries F_UseAwayFork from T_Base_AGV_Gate. The query, though, is built with BoxUsing1 / BoxUsing2, not the integer it just compared. Those string variables are probably not the device index, so the lookup misses the gate row, and the fork ends up wrong or the call fails. The fix is to pass iBoxUsing1 and iBoxUsing2 into the WHERE clause, so the check and the lookup use the same value. I'm keeping the string concatenation as it is, since the value is an integer the code has already checked.

The second bug is in button2_Click. It gets the detail FID with GetIOControlDetailFid(1, AutoManageIdx) and inserts the IO_CONTROLDETAIL row with F_ManageTaskKindIndex 1. But AutoManageIdx identifies an automatic task, which is manage kind 2. Readers such as GetStringParm(fid, 2, "003") look up the parameter by that kind, so the row is never found. Both the FID lookup and the inserted kind need to be 2. If I changed only one, FIDs would be counted for kind 2 while rows were written as kind 1, or the other way round. How the FKIND code is chosen and how FPARM is escaped stay the same.

The tests should cover both bugs. For the fork, set 3801 up as a gate with F_UseAwayFork '1' and a conveyor that has no double fork. Then create a kind-2 task starting at 3801 and a kind-1 task ending at 3801, and check that FUseAwayFork is "1" on each. For the special command, create a task, set txtparm, invoke button2_Click, and read the value back through GetStringParm with kind 2 and code "003". The test fixture also needs to reset FrmAutoCommand.FormInstance, because the form keeps its disposed instance between tests.